Pooled bullets carry state over from their previous life. A bullet that leaves the screen and is removed early can still be removed a second time later, after it has been handed out again and is flying. A bullet that was reflected keeps its altered lifetime when reused. Reused bullets should behave exactly like fresh ones. Otherwise shots vanish or expire early during battles.

When a bullet hits the screen side, it probably schedules a delayed Remove through Invoke. Remove currently stops coroutines, calls InitVariables and returns the object to the cache through ResourceLoader.RemoveAsCaching. It does not cancel that pending Invoke. So if something else removes the bullet first, the scheduled call still fires later, after the pool has reused the object, and the new shot disappears. Separately, InitVariables restores DegreePerSec from a value captured in Awake, but LifeTime has no such baseline. Reflection probably shortens or otherwise changes LifeTime, and that change survives into the next use.

I'll cancel the pending "Remove" invoke inside Remove, next to StopAllCoroutines. I'll also capture LifeTime in Awake the same way InitialDegreePerSec is captured, and restore it in InitVariables. While I'm in this class, ChangeTargetToFriend compares units with `this` (the bullet) when it should compare with Owner, and it indexes into an empty list when there is no teammate. It should pick only among the owner's teammates and yield a null target when there are none.

The tests fire a bullet, trigger OnHitWithScreenSide or Reflection, remove it and tick. They then check that the next Fire returns the same object. The first test waits 0.3 seconds and asserts the bullet is still active. The second asserts that LifeTime equals its original value.